Several methods in the hematology Applications code put a computed value into a one-use local variable and return it on the next line. One of these locals is misspelled (isOutOdDate). This noise should be cleaned up so the methods read directly. Their behaviour must stay exactly the same.

In this file there are three such spots. The prompt-deletion method stores deleteFailCount <= 0 in isSuccess and returns it. The out-of-date check stores the null-or-version-mismatch test in the misspelled isOutOdDate. The model getter stores a Clone() of the cached lazy value. Another file does the same thing with a ClientOperateResult. In each case the local adds nothing: no logging and no later use, just a name. The plan is to return each expression directly. That also removes the typo rather than keeping it behind a renamed local.

Evaluation order has to stay identical. The deletes are still forced once through ToList() before counting. The deletion return still happens inside the try, so the finally runs as before. The clone still happens under the same lock. The || still short-circuits on a null model. No tests should need to change. Existing tests on the return values of deletion, staleness and cloning should still pass.